After a logout returns the game to sign-in, starting the game again registers every manager's event listeners a second time. Handlers then fire twice per event. Starting the game again within the same process should leave each listener registered exactly once.

Each time StartGame runs, it loads CommonData, runs the Init phase, and then runs the InitEventListener phase through SingletonDataInitializer. A logout followed by a new sign-in goes through this path again. The managers are singletons that live for the whole process, so their subscriptions from the first start are still in place. Running InitEventListener again probably stacks a second copy of each handler, and so on for every later start. I keep the Init phase running on every start because it prepares data. Only listener registration should happen once. I guard it with a static flag, listenersAdded, that sits alongside BlockGame. A static outlives any one instance of this component, which matches the lifetime of the managers.

The alternative is to make each listener registration idempotent, for example by unsubscribing before subscribing. That would mean touching every manager. One guard at the single call site is simpler. The catch is that anything that actually tears the managers down within the same process would need the flag reset; that still needs a look. A test should sign in, log out, wait for the game to start again, and check that each event is handled once, for instance that the server records a single logout.